The open-file dialog only lists .csv and .txt files by default under a "ZENNOTIX files" label, so users picking input files with other extensions have to switch the filter every time. Processing-failure messages in the log also carry a redundant "*ERROR* - " prefix. The dialog should list all files, and the log message should read cleanly.

In openButton_Click the OpenFileDialog gets a Filter that puts "ZENNOTIX files (*.csv;*.txt)" first and "All files" second, so the first entry is what users see by default. Input files under other names are hidden until the user changes the dropdown. I'll drop the Filter assignment entirely rather than reorder or extend it. With no filter the dialog shows every file, and the product-specific label goes away. Guessing at a longer extension list would just hide some other case. InitialDirectory still comes from the "LastFolder" registry value, so that behavior is unchanged.

In the catch block, Logging.WriteMsg currently writes "*ERROR* - Processing stopped: " plus ex.Message. I'll shorten it to "Processing stopped: " plus the message. The label text and the MessageBox pointing at DataObjects.logFile stay as they are. Anything that searches logs for the old prefix probably needs a look. Dialog behavior is hard to unit-test, and the header-conversion test being touched alongside covers parsing rather than this form.